The UX pages cast every business-layer factory result to the interface it is already declared as, for example (IBLWFTemplate)WFBLFactory.GetWFTemplate(). These redundant casts clutter the code and hide real type mismatches. Calls into the factories should read plainly, with the compiler checking the types.

The code-behind files call factory methods such as WFBLFactory.GetWFTemplate, EssBLFactory.GetAnnouncement, SetupBLFactory.GetEmployee and CorespondenceBLFactory.getClearanceForm. Each call is wrapped in an explicit cast to the interface that the local variable already has. That only compiles without a cast if each factory method returns the interface type or a type that implicitly converts to it. I need to confirm that for every factory method I touch. If one still returns object or a base type, removing its cast breaks the build. I would rather get that compile error than keep a cast that turns a wrong type into a runtime exception.

Here I change the template lookup and GetNewAnnouncementsCount. The same pattern runs through the other UX pages, covering leave forms, off days, calendar periods, advance loans and manual attendance, so those need the same treatment. This is purely a compile-time change. Behaviour stays identical, so the useful check is a clean build plus a quick smoke run of the affected pages, not a new unit test.